The serial port worker hard-codes its read timeout (100) and its buffer cap (1000 characters). Like other scattered magic numbers in the driver, these should be named, shared values. Then they can be found and tuned in one place and cannot drift apart.

Right now the constructor sets `_serialPort.ReadTimeout = 100` directly. The buffer-trimming code compares `_buffer.Length > 1000` and then removes `_buffer.Length - 1000` characters from the front. That keeps the last 1000 characters when no CRLF arrives. The same literal appears twice, so a future edit could change one and miss the other, and the trim would stop matching the check. I'm moving both values into a `PortWorkerConsts` holder with `READ_TIME_OUT` and `MAX_BUFFER_LENGTH`. That matches the same cleanup elsewhere, where 64 becomes `Notices.Consts.MAX_DEVICE_SIZE` and 2292 becomes `Notices.Consts.PORT`.

Behaviour must not change. The constants have to hold exactly 100 and 1000, and the strict greater-than comparison stays as it is. The holder class still needs creating, or checking if it already exists. A test should feed more than the cap without a CRLF and assert that the buffer keeps exactly the last MAX_BUFFER_LENGTH characters. Input at exactly the cap should stay untouched.